A handler working on a stored record's client invoice lets the action through for canceled or fully paid invoices. A paid invoice has nothing to do with cancellation. The action should be allowed only once an invoice is canceled or its cancellation has been approved, in line with the reworked invoice statuses.

Right now the handler throws "El registro no existe" when the stored record is missing. It then rejects the request unless `stored.ClientInvoice.Status` is `Canceled` or `PaymentDone`. Only after that does it load the user with `Employee.Profile` and each `ExtraProfiles.Profile` for the permission check. The invoice statuses are being regrouped around a cancellation lifecycle: `CancelPending`, `CancelRequested`, `CancelApproved`, `CancelRejected`. The other cancellation handlers are moving to these values. Keeping `PaymentDone` here would let a paid invoice through, which makes no sense for this flow. Adding `CancelApproved` alongside `PaymentDone` would keep that hole open, so I am replacing one with the other.

The guard should accept exactly `Canceled` and `CancelApproved`. `CancelPending`, `CancelRequested`, `CancelRejected` and `PaymentDone` should all hit "La factura tiene un status que no permite la acción" before the user is loaded. The user lookup should behave the same as before. Tests should cover each of these statuses and check that the permission query is never reached for the rejected ones. Any remaining references to the old status names in the untouched handlers still need a look.